When a member access is bound, the resulting expression gets no type. Code that depends on it, such as emitting, conversions, or choosing overloads on the result, cannot know what the access produces. The access should carry the property's type, or the getter's return type when the property records none. A type that an overriding member has already set must be kept.

Today Bind only checks static-ness: if the member is static it clears Target, and otherwise leaves things alone. It never assigns Type, so the access expression stays untyped after binding. Owner exists as the field naming the access's type, but nothing here fills it in. I want Bind to settle Owner when it is still null. It should take Member.GetOwner() first. Failing that, and only if Member.HasGetter(), it should take Member.Get.GetReturnType(). Then Type is set to Owner.

I keep the null check so that an overriding member that already put a type into Owner is not overwritten. Without a recorded type and without a getter, Owner stays null, which is probably right for write-only members. I will update the doc comment to match. A test should check three things: a property with a recorded type, a property typed only through its getter, and a preset Owner that survives Bind.